Some doc comments in ChatSession are out of date or garbled. The example model names on the `Model` property no longer match what we use: "claude-haiku-4-5" and a local "qwen2.5-coder:32b". A comment in the answer-recording path has stray quotes and a missing space. The comments should read correctly and show current examples, so readers aren't misled.

The `Model` property on ChatSession is a nullable string that goes to the gateway on the next turn, and null means the gateway's default. Its summary gives "claude-haiku-4-5" and "qwen2.5-coder:32b" as examples. I'll replace them with "claude-sonnet-4-5" and "gpt-5.4-mini". The property's behaviour stays exactly as it is. The rest of the summary stays: it still says to mutate the property per turn like `MaxTokens`, and that null means the gateway's default. Nothing validates the string against these names, so only the prose changes.

The second fix is in the tool loop. When `wantTools` is false, the code records the answer in the log and stops. The comment there reads "log,'complete', and stop", which looks like a typo, so I'll make it "log, complete, and stop". The logic next to it stays the same. These are comment-only changes, so no test applies. The SqlSage classifier doc comments are being cleaned up as part of the same pass.